When a missed bonus sets the bonus-touch tutorial again, it never runs if the next bonus is the same pooled object that already ran it. Each newly thrown bonus should be able to trigger the tutorial once, so that players who miss bonuses get the reminder again.

In the bonus update, the tutorial starts only while `_isBonusTouchTutorialStarted` is false and the bonus has dropped below y 3. Once it starts, the flag is set to true. `Reset` clears `_isBonusTouchTutorialEnabled` and `_isBonusTouchReminderEnabled`, but it leaves the started flag alone. The old comment even says the flag is never cleared. Bonuses are pooled, so an instance that already showed the tutorial never shows it again, even after a miss sets the tutorial again. The fix is to clear the flag in `Reset` next to the other tutorial flags, which gives "once per spawn" instead of "once per instance". I'll update the comment to match.

`Throw` also needs to store the throw position in the `position` field as well as in the transform. I still need to check what reads that field. In the controller, the shape-bonus cooldown should restart when a throw is queued, so that slices made during the delay don't queue more bonuses. One test should check that a single pooled bonus, caught and then missed and then thrown again, starts the tutorial twice. Another should check that two quick slices throw only one shape bonus.